When the disc manifest in the game-data folder names a preload ROM directory that points outside the data folder (such as "../../etc"), the migrator refuses it with an exception. Module boot currently lets that exception escape, so one bad manifest stops the game from starting. Boot should log the refusal as a warning, leave the manifest file unchanged, and still reach the ready state.

At present, HMBackToNatureGameModule's boot step calls DiscManifestMigrator.MigrateIfNeeded on the data directory with nothing around the call. The migrator throws an InvalidOperationException containing "Containment Violation" when the manifest's preloadRomDir escapes the data root. An existing MigrationTests case already confirms that throw and that the file is left as it was. So the migrator is correct; the problem is that boot does not recover from it. I will wrap that one call and log the exception message through log?.Warn("MIGRATE", …). I will catch only IOException, UnauthorizedAccessException and InvalidOperationException. A bare catch-all would also hide real bugs. Save migration and boot-media staging then run as before.

The test should boot a real module through the test kit with a bad manifest in gamedata. It should check three things: the log has "[WARN] [MIGRATE] Fail-Closed Containment Violation", the log still reaches "[READY]", and the manifest text on disk is unchanged. This needs a ModuleTestKit test-support helper that gives a host, log and data directories. The audio and rumble tests can move to it as well. They will drive OnTickEnd through the module, so the module needs to expose Rumble and SoundbankInspector.